The sample's job host builds its Repository and LogManager over one wrapped ThreadPoolExecutor that serves every role: background I/O, UI callbacks and logging all share the same pool. The SDK has its own set of executors for these roles. The sample should use them, so that the host wires things up the way a real app would and callbacks land on the right thread.

Right now the host wraps a fresh java.util.concurrent.ThreadPoolExecutor as an IExecutorService. It passes that one object to Repository as both its I/O executor and its UI executor, and again to LogManager. Any repository callback that expects to run on the UI side therefore runs on a pool thread. Logging also contends with database work on the same pool. The SDK already exposes SDKExecutors, whose IOExecutor, UIExecutor and LoggerExecutor cover exactly these three roles. Building one SDKExecutors and handing each consumer its matching executor is simpler than wrapping three separate thread pools myself, and it matches what the SDK itself expects.

The same single-executor pattern appears in the AdLoading, persistence and Presentation samples and in the test helpers, so all of those need the same treatment. The sample files that reference SDKExecutors need a using for Com.Zenteza.Warren.Utility if they don't already have one. Tests should check that repository save callbacks still complete within the wait, and that the CleanupJob and log-sending jobs still succeed. Switching UI callbacks to the UI executor could expose a wait that blocks the main thread, and that needs watching.